The order-handling page code behind the CTW order screens uses placeholder variable names: a data row called `obj`, a list of fee-line ids called `array`, and a new transnational express item called `item1`. Whoever reads the item-binding handler, the bundle charging flow or the transnational item creation has to trace each use to learn what the variable holds. This matters most in the charging code, where fee lines are linked to a payment record. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is being done in neighbouring files.

Three locals in this file carry names that say nothing about their contents. In the repeater item-bound handler, the cast of `e.Item.DataItem` to `DataRowView` is called `obj`. It is read three times in the condition that shows `lbnGeneratePrice`: `BoxWeight` and `BoxVolume` must both be empty, and `SettlementCost` must parse as exactly 0. In the bundle charging block, `array` is a `List<Guid>`. It collects the ids returned by each `CreateBalanceItemDetail` call for the collect-box fee, warehouse cost, parcel fee, storage fee and the CN and KH forklift fees. Later it is walked to find each `BalanceItemDetails` row and attach it to the `BalanceDetails` record found by serial number. Further down, `item1` is the new `TransnationalExpressOrderItem` that gets its fields set and is added to the context.

I'll rename them to `rowView`, `balanceItemIds` and `transnationalItem`. `rowView` is close to the type and doesn't clash with anything nearby. `balanceItemIds` matches what the list holds and what the later loop matches against, `BalanceItemId`. `transnationalItem` separates the item from `up`, its parent order, and from the other `item` variable used elsewhere in the file. A looser name like `ids` or `fees` was possible, but the list is only read to link balance items, so the more specific name saves a reader a step. The other files in this cleanup use the same kind of names, for example `codeVerified`, `customerTable` and `boxGroup`.

The job is mechanical, but it has to be complete. A rename that misses one use will not compile, and that catches most slips. The comment above the first fee-line creation names the list by its old identifier, so I'll update that text too or it will point at a name that no longer exists. The `balanceItemIds.Count() > 0` check and the `foreach` over it keep their current shape. I'm not changing `Count()` to `Any()` or touching the LINQ here, because that would mix a behaviour change into a naming change.

Edge cases come down to scope. `rowView` lives only inside the item-type check. `balanceItemIds` is declared once, before the per-bundle work, and is used by several `if (cost > 0)`-style blocks. Each of those blocks declares its own local `AmountId`, and that name stays as it is. `transnationalItem` is declared inside the loop after `count++`, so I need to confirm that name isn't already used in an enclosing scope there. Otherwise C# will reject the shadowing. It probably isn't, but I'll check.

The comments around these spots describe real concerns. `up.TransnationalId` is not yet generated when the item's `TransnationalId` is set. If the linking step throws, the fee lines keep balance id 0. These deserve their own separate look. I'm leaving them out of this change so the refactor stays purely a rename and is easy to review.

Nothing outside the file depends on these local names, so no callers need to change. There is no new logic to test. The check that matters is that the project still builds. A manual or existing regression pass should show three things staying the same: the generate-price link appears under the same conditions, a bundle charge still creates the same fee lines and links them to the payment record, and the transnational item is still added with `BoxId`, `NoticeId` and `DeletionStateCode` at 0 and `TransferId` set to the collect id.